The textlist export writer is hard to read because its local variables have meaningless names such as text, text2, num, array, array2 and list. Anyone tracing how a localized column name is built, how an indexed property's bracket suffix is split off, or how matching keys are written has to keep working out what each one holds. Please give these locals descriptive names, and drop the redundant extra copy of the property-info array in the header code. Output must stay exactly the same: header text, row values, and the "index=text" form for indexed entries.

Right now LocalizedPropertyName starts with text set to the property name. When indexed is true, it finds the last '[' with LastIndexOf. If that position is greater than zero and the name ends in ']', it copies the bracketed tail into text2 and removes that tail from propertyName. It then looks up propertyName plus "_Name" in the resource manager, replaces text when the lookup succeeds, and appends text2. Names that contain "PseudoProperty" switch to a resource manager built for TextlistExportWriter. The logic is fine. The names just hide what each value is, so I'll call them localizedName, indexSuffix and bracketIndex.

The header method copies textlistProperties into array and then copies array again into array2 before looping over it. The second copy adds nothing, so I'll use one local, propertyWriteInfos, and loop over it directly. In both the header method and the row method, the result of ContainsKey is a list of the property keys that match a given PropertyWriteInfo, or null. I'll name it matchingKeys. The row method also gets the same propertyWriteInfos name so the two loops read the same way.

In the indexed-entry writer, num is LastIndexOf('[') plus one, so it is already the start of the index digits, not the bracket position. Giving it the same name as bracketIndex would be misleading, because the two values differ by one and the Substring length arithmetic depends on that. I'll call it indexStart. The check indexStart > 0 keeps its exact meaning: it is false only when no '[' exists. That differs from LocalizedPropertyName, where bracketIndex > 0 also rejects a '[' at position zero. I'm not harmonizing those two conditions. This is a pure rename, and changing either check would change which names count as indexed.

I'm leaving some names alone on purpose. The @string local holds a resource lookup result and is only used in the two lines after the lookup, and dictionary, item, arg and stringBuilder are clear enough in context. Renaming every identifier would make the change noisier than the benefit justifies. The bare brace block around the inner foreach in the header method stays too. It is odd, but it does no harm, and removing it is unrelated to naming.

Nothing outside the method bodies changes. The renamed values are all locals, and the signatures, the protected static LocalizedPropertyName, and the fields like textlistHeaderWrited stay as they are. So I don't expect any callers or subclasses to need edits. Since the renamed values are all locals, nothing else in the project should depend on them, though a quick search is cheap.

A test should pin down unchanged behavior. It should check that LocalizedPropertyName returns the localized name plus the bracketed suffix for an indexed name like "Entry[3]", and the raw name when no resource exists. It should also cover a name with '[' at position zero, which must not be split. For the indexed writer, "Entry[3]" with text "On" should give "On" before the header flag is set and "3=On" after it, and a name with no trailing bracket should write nothing. Header output should keep the same column order and separators as before.